The report tests and the report dialog tests can run at the same time, and each test instance of the report tests opens its own database connection. Kcms.Report.Reports holds on to the connection it is handed, so concurrent tests interfere with each other. I want the report tests to run one after another on one shared connection so they pass reliably.

Right now ReportsTests creates a new DatabaseConnection as an instance field. xUnit builds a new class instance for every test, so each report test opens its own connection. Meanwhile ReportDialogsTests already shares one static connection. Because Kcms.Report.Reports keeps the connection a test hands it, two test classes running in parallel, or a later test with a fresh connection, can end up with the report layer pointing at the wrong or a stale connection.

I'll make db static in ReportsTests, so all its tests use one connection. I'll also put both classes in the same xUnit collection so they run one after another and not in parallel. That is lighter than turning off parallelism for the whole assembly, and it keeps other classes parallel. The per-instance removals list and Dispose cleanup stay per test, which is still correct. The class comment should mention the shared connection and the serial order. A useful check is running both classes together and confirming that every report still finds the rows its own test inserted.